The code-behind files in xcAdmin are full of redundant casts: ParentPage cast to xcPageProto or xcPage, sender cast through System.Web.UI.Control, DataKeyValues entries cast to Hashtable, grid items cast to TableRow. These casts clutter the code and hide what types are really involved. I want them cleaned out with no change in behavior.

In this file the button handler reads the ID as ((System.Web.UI.Control)(Belvovan.Lib.xcButton)sender).ID. The outer cast to Control adds nothing once sender is already an xcButton, so casting to xcButton alone is enough. That keeps the check the comment relies on: the handler must only be wired to xcButton controls. SetupReportObject and SetCommonScope both cast ParentPage to xcPageProto to reach Properties[Presenter.SelectionCtrlr.CommonScope]. Dropping that cast only compiles if ParentPage's declared type already exposes Properties. I probably need to confirm that this holds, and do so before I touch it. Otherwise the cast is doing real work.

The same cleanup applies across the other code-behinds. The Hashtable casts around DataKeyValues[...] can go if the indexer already returns something indexable by key. The TableRow cast on dataItem and the Control cast on btnRefresh can go too. The xcPage casts on ParentPage in the selection control can go as well. The read and write of CommonScope must still use the same key. A test only needs to check that the project builds and that report setup still gets back the common scope node it stored.